Reading a GPX file fails or writes to a bad place on machines without a C:\temp folder, because the temporary track file is hard-coded there. Also, DeLorme track colours end up in the track's comment instead of its colour. Both should just work.

Right now readGPX sets tempTrkFile to a fixed "C:\temp\LowFile". The comment next to it already admits that C:\temp may not exist, so on a clean machine, or on a test runner running as another user, anything that writes that file probably fails. The fix is to build the path from IO.Path.GetTempPath() combined with "LowFile". That way it lands in the per-user temp folder. I keep the same file name so whatever later reads tempTrkFile still finds it, but where it is consumed still needs a look.

The second fault is in the DeLorme branch of the track extensions. It reads delorme:color but assigns the value to tTrk.Cmt. That overwrites any real comment and leaves Color empty. It should go to tTrk.Color, like the colour branches of the other vendors probably do. Tests should load a DeLorme file with a coloured track and check that Color holds the value and Cmt keeps its comment. They should also check that readGPX returns OK where there is no C:\temp.